In the interaction detection code, the local that saves Physics2D.queriesHitTriggers before the overlap check has a cryptic name, bol. It should be renamed so the save-and-restore is clear to readers. The behaviour must not change.

Right now the interaction check, which runs only when the dress name isn't "datavix", movement controls are on and this object is the one being controlled, does three things in order. It saves the global Physics2D.queriesHitTriggers into a local called bol, forces the flag to true, and calls Physics2D.OverlapCollider on interactionCollider. Then it writes the saved value back. The save-and-restore is correct, but the name bol only tells you it's a bool. It doesn't say that this holds the caller's setting that has to be put back. I'll rename it to queriesHitTriggers so the restore line clearly puts the same setting back.

This is purely a rename. The local shadows no field here, since the property is always reached through Physics2D. Its scope is just this block, so nothing else needs touching. I'm not restructuring it into a try/finally or anything similar. That would be a separate change. No new test is needed beyond confirming that interaction still picks the nearest Interactive and that the global flag keeps its prior value afterward.